The touch-walk tests stop at the dog lying down. The longer sequence is not covered: a stroke down the head makes it sit, and a second stroke lays it down. From there, a short stroke leaves it lying, and a long hold takes it through licking, showing its belly and rolling. On release it should get up and stand, and it should not keep dropping coins afterward. That path needs a regression test.

The existing test in TouchWalkTests ends by asserting "liedownL" after the touches clear. I want to continue in the same test rather than start a fresh fixture. I reset with DogMgr.i.DogStand(dog) and let 30 frames settle. Then I use the existing Finger and Seen helpers to make two downward strokes on the head, each ending 30 pixels down in screen terms. After the first stroke I expect "sit". After the second, with 20 frames in between, I expect "getdown". A 45-frame touch in place should leave NowState at "getdown" with PreState "getdown_touch". That checks the short-stroke edge case, where it must not roll.

For the long hold I drive raw Host.SetTouches: Began, 40 frames, then a one-pixel Moved. RunUntil waits up to 600 frames for NowBehav "rollLoopL". Releasing with Ended should give "getdown_touch_end", and the dog should reach "stand" within 60 frames. The coin concern is that touch-driven reward might keep firing after the interaction ends. So I record DataFactory.MyUserData.maxMoney, run 150 frames, and assert it has not changed. The frame budgets are guesses at the animation lengths, and they probably need tuning against the real clips.